The DynamoDB and Firehose processors each keep their own private copy of the code that works out a request's AWS region and the helper that appends a trace link only if it is not already present. The two copies are the same, regex included. Any change to how the region is found, for example for local endpoints, has to be made twice and can drift. I want one shared implementation that every AWS SDK processor can use. Region detection and link de-duplication must behave exactly as they do today.

Today the DynamoDB processor has a private REGION_LABEL regex, a private GetRegion(IRequest) and a private AddLink(List<string>, string). GetRegion first scans the endpoint host's dot-separated labels for one that matches the region pattern. If none matches, it falls back in order to DeterminedSigningRegion, then AuthenticationRegion, then AlternateEndpoint.SystemName, then the AWS_REGION environment variable, and finally AWS_DEFAULT_REGION when AWS_REGION is empty. AddLink skips a link the list already contains. The Firehose processor carries the same code with only its doc comments differing. The problem is plain duplication: these are not processor-specific concerns, and every processor that builds trace links needs them.

The processors already derive from IAWSSDKProcessor, which despite its name is an abstract base with abstract members such as ProcessResponse and ProcessError. That makes it the natural home. I'll move REGION_LABEL there as private, and make GetRegion and AddLink protected static so subclasses call them unchanged. A separate static utility class would also work, but the base class is what every processor already inherits, so the call sites in DynamoDB's link building (the AddLink calls with the region, timeInSeconds and the ±1 second variants) stay exactly as written. The base file then needs System.Collections.Generic and System.Text.RegularExpressions. Firehose can drop its Regex using. DynamoDB's usings still need a look, because it has other regexes such as SET_CLAUSE and probably still needs System.Text.RegularExpressions.

I must carry the logic over byte for byte: the same pattern, the same CultureInvariant option, the same fallback order, and the null-conditional on Endpoint. A host like 127.0.0.1 has no label that matches, so it has to keep falling through to the signing region. I also need to check that no other processor already defines its own private GetRegion or AddLink. If one does, it would hide the new base members, and that would leave a confusing duplicate.

Tests should pin down the region result for an amazonaws host, for a local endpoint with a signing region set, and for the environment-variable fallback. They should also check that the DynamoDB and Firehose trace links keep their current form and carry no duplicates.